When a stock record sells units, their cost never reaches the net profit. The profit and loss overstates profit by the cost of goods sold, and the balance sheet fails to add up to zero. The cost of the units sold should flow into net profit, the same way stock usage from the other stock records already does, so the books balance.

In the stock calculation, the period-by-period pass builds profitAfterTransferToStock, which is the cost of units sold held as a negative transfer. The final balance pass then runs through Calculator.StockBalance. That transfer never lands in the record's StockUsage child. The other stock records reach net profit through stock usage, so this record's cost of sales is probably dropped. In the test, sales of 400 less 200 give a profit of 200, but the five units sold cost 250, and that amount is missing. I will copy profitAfterTransferToStock into GetChild<Model.StockUsage>()[currency, budget] just before the final balance call. Reusing the existing stock usage route avoids adding a separate path for profit.

The test should expect a profit of 400 − 200 − 250. The stock figures of 5 units on hand, 250 stock balance and 300 parts balance stay as they are. The test should also assert that the monthly balance sheet sums are zero in all 13 columns. I still need to check the sign convention: the value is held negative, so I must confirm that stock usage treats a negative value as a cost. I should also check that no other path already copies this transfer, which would count it twice.